On Mono, a number typed into a NumericUpDown box can be lost. The value read back is not always the number on screen. This happens in the HTML conversion dialog's smallest-font box and the options dialog's font size box. The bibliography form already handles it. Every such box should use the number it shows.

The bibliography form already has a private numberShown helper. It parses the box's Text, clamps the result between Minimum and Maximum, writes it back into Value, and returns it as an int. That works around Mono, where a box that has just taken typed text treats its next one-key change as its own update and keeps it out of Value. The HTML conversion dialog still reads numSmallestFont.Value directly. The options dialog's numSize can lose a typed size in the same way. Copying the helper into each form would duplicate it, so I'm moving it into CUiUtility as a public static method. The bibliography form will call it there. The HTML conversion dialog will use it for numSmallestFont. In the options dialog I'll call it on numSize's Leave and at the start of btnOK_Click. Writing Value should raise ValueChanged, so font_Changed probably fires, and the typed size reaches the row shown and gets saved. If the Text does not parse, Value stays as it is.

The conversion test currently sets numSmallestFont through Value, which skips the path where the bug lives. It should set the box's Text to "2" instead, so the test checks that the typed text reaches convertToHTML. To do that, the NumericUpDown branch of the Set helper goes away and the box falls through to its Text setter.